Assigning a list slice from the same list gives wrong results. A negative-step slice always reverses the whole list, and a positive-step slice leaves the list unchanged, whatever the bounds and step are. Self-assigned slices should behave like assignment from any other sequence of the same items.

Today the slice-assignment setter for the OleObject list checks whether the source is the list itself. If it is, the setter skips normal handling entirely. With a negative step it calls ReverseFromSrc on the whole list and returns 1. Otherwise it writes every element back to itself and returns 1. That shortcut assumes the slice covers the entire list, which is wrong for partial or strided slices, and the start and stop are simply ignored while only the sign of the step is used. The special case exists only to avoid enumerating a list while writing into it. I can keep that protection and still use the real slice path: when the source is the list, I replace src with a new List<Aspose.Tasks.OleObject> copied from the list, then fall through into the ordinary enumeration block. The else therefore becomes a plain block.

The sibling setters for ResourceAssignment, Calendar, WeekDay, OutlineCodeDefinition, TaskUsageViewField, WorkWeek, TimephasedData, TaskBaseline and probably others need the same edit and an updated comment. Tests should cover self-assignment with a full reversed slice, a partial positive slice, a partial negative slice and an extended step. Each result should match what assigning an equal but separate sequence produces. Tests should also cover that a length mismatch is still handled the same way as for a separate source.